Claiming the total ("five") bonus in the daily recharge activity does not work. The bonus target lives outside the per-tier target dictionary, so looking it up by its sid fails. Players need to be able to collect that reward, and the UI should refresh afterward.

Right now `Recive(UInt16 sid)` always indexes `targetDict[sid]`. But `FiveTarget` is held separately, so when the sid belongs to `FiveTarget` the lookup probably fails or misses. The bonus then never gets claimed. The update dispatch after it also indexes the dictionary a second time, so it would fail the same way. I want to resolve the target once. If `sid` equals `FiveTarget.Sid`, use `FiveTarget`; otherwise use the dictionary entry, cast to `ActivityTarget`. That one target then gets both `Recive()` and the `Common_Activity_Update` dispatch.

I could add `FiveTarget` to `targetDict`, but other code that walks the dictionary (tier lists, state checks) would then treat the bonus as a normal tier. A single check here keeps that behaviour as it is. The `UpdateState` call and the dispatch for `FiveTarget` stay unchanged. When the sid is the bonus itself, that update fires twice, which is harmless. A test should claim the bonus sid and check that it reaches the recived state. A second test should claim a normal tier sid and check that it still works.